The skinning classes that wrap standard controls (radio buttons, check boxes, tool bars, group boxes and others) all reach into shared base members whose names say nothing: the wrapped control, the flag that says whether skinning is on, the skin engine, and the current render mode. Anyone reading or fixing paint code has to remember what each name means, and the doc comments repeat those names. I want these shared members to have descriptive names throughout, in code and comments, so the drawing logic reads plainly. Nothing about how any control looks or behaves should change.

The radio button skin shows the problem clearly. DoInit casts control_0 to RadioButton and attaches CheckedChanged, Click and Paint handlers. Each handler checks Boolean_0 before it draws. DrawRadioButton picks a glyph from skinEngine_0.Res.SplitBitmaps.SKIN2_RADIOBUTTON: 1 or 3 when checked, 2 or 4 when unchecked, with the enabled state choosing the first of each pair. DrawImage and DrawText shift their rectangles one pixel right and down when enum11_0 equals RenderMode.Third. The logic is readable, but only after the reader decodes what control_0, Boolean_0, skinEngine_0 and enum11_0 stand for.

The cause is the names of the base members that every skin class inherits. It is unclear why they carry numbered suffixes. They are used in many subclasses, and the comments quote them too; the DoInit summary says handlers draw "only while Boolean_0 is true". My plan is to rename them at the source to control, IsSkinActive, skinEngine and renderMode, then update every use and every comment that mentions the old names. I could add well-named properties that forward to the old fields. That would leave two names for each concept, and new code could still pick the opaque one. A straight rename keeps one name for each member and costs nothing at runtime.

The rename has to change no behaviour, so I will not touch the logic while I am in these files. The radio button's PaintControl still creates and disposes its Graphics by hand, while the check box uses a using block. The text brush disposal still depends on control.Enabled. I will leave both alone and keep this change to naming only. Some sites write base.control_0 and others plain control_0. Both forms still resolve once the member is renamed, so I will keep each one as it is.

Name collisions are the main risk. A field called control sits beside the Control type, and renderMode sits beside the RenderMode enum. C# is case-sensitive, so neither pair should clash, and comparisons like renderMode == RenderMode.Third stay clear. I still need to check each subclass for a local variable or parameter already called control, renderMode or skinEngine. One of those would shadow the inherited member and quietly change what a line refers to. I also need to check whether anything reaches these members by string name, such as reflection or a designer. That is probably not the case, but I want to confirm it.

The same edit runs through the check box, tool bar and group box skins and the other subclasses. The tool bar uses this.control.Handle for BeginPaint and EndPaint, tests IsSkinActive == false as an early return, and compares renderMode to RenderMode.Second for hot tracking. The group box puts IsSkinActive in the size check inside its PaintControl. The base class where the members are declared must change in the same step, or nothing compiles. I will then search for any leftover old name in code or comments.

For tests, a clean build across all skin classes is the first check. After that, behaviour should be pinned to what it was. The radio button should pick glyph 1 or 3 when checked and 2 or 4 when unchecked. Text and image should shift by one pixel only in RenderMode.Third. No handler should draw while skinning is off. The tool bar and group box should still skip painting when the client area is empty or skinning is off.